The statistics panel code that fills a Panel with a characteristic's stats, along with a few neighbouring windows and controls, has accumulated clutter that makes it harder to read and raises compiler and analyser warnings. There are objects created only to be thrown away, casts to types the values already have, and local variables that are assigned but never used. I want this noise gone so the code states its intent directly and the warning list stays short. What users see must not change: panel layout, label texts, colours and the early return for small samples all behave exactly as now.

In envoie_donnee_grid I create a Meta.Numerics.Statistics.Sample with new and then replace it on the next line with the result of getSample(caract). The first object is never used, so it only costs an allocation and misleads the reader. Further down, every label size or location built from grid.Width wraps the value in an (int) cast. grid.Width is already an int, and grid.Width / 2 is integer division on an int, so those casts do nothing. The same applies to the literal 135 in the location of l8. The casts on expressions that multiply by scale are different: those products are not integers, so those casts must stay.

The same kind of noise exists elsewhere, and I want to clear it in the same pass. In the drawing routine, half_echelle is computed and then never read. The lock window's Button_Click copies pass1.Text and pass2.Text into locals, then passes the text properties straight to Global.pilotage.Verrouille_pilotage. txtNum_TextChanged casts sender to a TextBox it never uses. The grid cell editor casts e.NewData to object before calling ToString, which is probably redundant since ToString works on whatever type NewData has. refresh casts the result of Get_all_contexte to List<Contexte>.

I do this by simplifying in place rather than reorganising anything. I could pull the repeated label setup in envoie_donnee_grid into a helper, but that changes structure for little gain. I prefer a change that anyone can confirm by reading it, where each expression produces the same value as before. I leave the colour thresholds, the early return when sample.Count is below 2, and all the label texts exactly as they are.

The cast in refresh is the one that needs checking. Dropping it compiles only if Get_all_contexte already returns List<Contexte> or something assignable to contexte_list's type. If it returns a wider interface, the cast is doing real work and must stay. I need to look at its signature before removing it. Similarly, removing the (object) on e.NewData assumes the property's static type is one where ToString resolves to the same call, which it should for any reference type. Removing the unused locals cannot change behaviour, because none of them has side effects: reading a Text property and doing arithmetic on Bounds and res are plain reads.

A test should confirm that nothing observable moves. For a characteristic whose sample has at least two values, the panel should hold the same labels with the same text, fonts, sizes, positions and colours as before. For fewer than two values it should stay empty. The lock dialog should still accept or refuse as pilotage decides, and the context list should still load and refresh. Beyond that, the build should no longer report the unused-variable and redundant-cast warnings for these spots.